Several places in the project repeat the same small string tasks by hand, each a bit differently. They join two values with a separator but leave out an empty side, take the file name from the end of a path or URL, read a code like " 0042" as a number (0 when it isn't one), and take a customer's first name cut to a length. They also split a list like "3,,5" into integers and strip symbols from text before it goes to the label printers. I want these as shared string helpers, and a null input should give an empty result rather than an exception.

The string extension class in QuaviLor.Infra currently holds only a few helpers, such as the one that builds a string of just the digits in a text by walking its characters. There is nothing shared for the other jobs, so I am adding six extension methods next to it. Each one handles null up front: Add returns the other side, or an empty string when both are null, GetNomeArquivo, PegarPrimeiroNome and RemoverCaracteresEspeciais return an empty string, TransformarListInt returns an empty list, and ConverterParaLong returns 0 through TryParse. That way callers can chain calls without guards.

I considered Path.GetFileName for the file name. But these values can be URLs as well as paths, so I look for the last forward or back slash myself. When there is no slash, the index is -1 and the +1 returns the whole string. A trailing slash gives an empty name. In Add, when texto is empty the result is just valor, with no leading separator. For the cleaning I use a Regex rather than a character loop like the digits helper. It keeps Unicode letters, so accented names survive. \s keeps tabs and newlines as well as spaces, which someone should check against what the printers accept.

PegarPrimeiroNome splits on the space character only, so a name joined by a tab stays one word. A tamanho of 0 gives an empty string. ConverterParaLong also returns 0 on overflow, and it accepts negatives. In TransformarListInt, RemoveEmptyEntries drops "3,,5"'s gap. An entry of only spaces is not empty, though, and after Trim it reaches Convert.ToInt32, which throws, as any non-numeric item does. Tests should pin null handling on every method, the separator rules of Add, slash and no-slash names, " 0042", truncation, and that exception behaviour. I also need to look at which callers switch over to these helpers.